The contract window has no contract ticket today. The ticket exists as a control, but nothing hosts it next to the ladder, so a trader cannot use its buttons to send, revise or pull that window's orders. The tests also only check the ticket on a bare form, against events the test answers itself. What I want is for the contract window to show the ticket beside the ladder when its Trading settings have "Trading Enabled" and "Contract Ticket" on, using the window's Ticket settings. Its buttons and working grids should then send, revise and pull real orders. Turning trading off should remove the ticket. Tests should prove all of this end to end.

Right now `HostTicket` builds a plain `Form` with a `ContractTicket` docked in it and its own `ContractPosition` subscribed to depth. The two ticket tests then record what the ticket asks for, through `SubmitOrder`, `PullAllOrders`, `WorkingOrder` and `WorkingOrders`. In the working-grid test, the test's own handler even calls `BeginRevise`, "as a window would". So nothing checks that a real window turns those asks into orders, because no window does that yet. The window side is being wired now: `frmContract` gets a `ctTicket` driven by `moTradingConfig` and `moTicketConfig` through `ApplyTradingConfig`, and the ticket gets `ApplyConfig`. These tests have to follow that change.

I'll rebuild `HostTicket` around the real window. It creates a "Contract" element with `TradingEnabled`, `ContractTicketEnabled` and `TradeVolume3` set to 4, and opens "frmContract" through `NewContractWindow` for ES and the account. It then waits until the form's `ctTicket` exists, is parented to the form, and its pickers track the best bid and offer. Keeping the bare form and letting the test answer the events would only test the test. The point now is the window's handling, including that the Ticket settings reach the ticket. That is why Buy 3 must ask for 4 instead of the 5 it asked for before.

For the first test I'll collect the account's `OrderAdded` orders for ES, under a lock because they arrive on the API's thread. I'll then assert what is actually sent: Buy 3 becomes a working "Buy Limit 4" at the bid, and Sell 6 a working "Sell Limit 20" at the offer. I'm moving the prices further from the book, the bid 20 increments below and the offer 50 above the bid, so these limits stay working. The sell Pull should pull the sell and leave the buy working. Buy gives no volume, so the window should fall back to the pad's left volume. I'll set `vbPad.LeftVolume` to 0 and press, which must send nothing, then set it to 3 and press, which must send exactly one "Buy Limit 3". Last, I'll flip `TradingEnabled` off and invoke `ApplyTradingConfig`. The field should then be Nothing, the ticket disposed, and no `ContractTicket` left in the form's controls.

In the second test the window now does the revise itself, so the handler only records. A left click on the order's row still starts the revise, and Revise still sends at the picker's price. A click below the rows no longer just raises `WorkingOrders`; it should open the "Revise Orders" ticket with the one order. The comment only says that happens through the main window's thread, so I'll show `MainForm` first, probably so it has a handle. I'll then cancel that revise ticket. I'm also adding a right click on the order's row, which should pull it. Since `GetCellRect` is on a UI control, I'll compute the cell centre inside `OnUi`.

Cleanup has to change too. I'll remove the `OrderAdded` handler and pull any order still working. I'll close the form rather than dispose it, so `OnFormClosed` runs and detaches the ticket and the position.

Pinned down: settings reach the ticket's volumes, the actual order of Buy 3, Sell 6 and Buy (side, type, volume, price), the pad fallback including the zero case, Pull scoped to one side, the revise ticket from a click below the rows, right-click pull, and the ticket's removal when trading is off. The test names and summaries should be updated to describe the window, not the bare control.